The flags enum only exposes positional names (Bit0–Bit8, Mask1–Mask4). Code that tests group types or unit status has to remember which bit means what, which is error-prone and hard to read. Callers need meaningful names for these bits, with every existing value kept unchanged.

Right now the enum has only Bit0 through Bit8 plus Mask1–Mask4. Mask4 is documented as 0x1e0, the union of Mask2 and Mask3. Nothing in the type says what each bit means. The same bits carry two vocabularies. One is group or call kinds: General, Priority, AllUnit, Selective, Scan, SCTFunction, SCTTalkGroup and WindowsGroup, which skip Bit2. The other is status values, from RadioOnly through Exception. Conventional corresponds to Mask1. I could split these into separate enums, but code and stored values probably already use this type, so I will add aliases to the existing enum. Its existing members and values stay exactly as they are.

The catch is that the aliases share values. General and RadioOnly are both Bit0, for example. So ToString, Enum.GetName and the debugger will show whichever name the runtime picks for a shared value, and logs must not rely on that. Tests should check that each alias equals its intended bit, that Conventional equals Mask1, and that Mask4 is still 0x1e0.